Several files carry explicit casts that do nothing: int-to-float conversions where one operand is already a float, float casts on Math.Min/Max results, and casts on clone or list-indexer results. They clutter the code and hide intent. Remove them without changing behavior.

In the letterbox code, aspectDisplay casts both displayWidth and displayHeight to float. Casting the numerator alone is enough, because C# then promotes the divisor. The height and width calculations cast displayWidth or displayHeight to float even though aspectSource is already a float, so the arithmetic is float either way. Dropping those casts leaves the same results and the same Rectangle values. I have to keep the numerator cast in aspectDisplay, though. Without it the division would be integer division and the aspect comparison would break.

The other files get the same cleanup. I'm removing float casts on Math.Min and Math.Max where every argument is probably already float, so the float overload gets picked. I'm also removing casts on Clone and AnimationChains indexer results whose declared types probably already match. Each needs a quick compile check, or a check of the declared return types. A test only needs to confirm that the black-bar rectangles for wide and tall displays stay unchanged.